The firm (service/seller) screens in the admin panel have several problems. Saving a firm without choosing a new picture throws away the logo that was uploaded for it and puts a default type picture in its place. On a save, the district the user picked is lost, and the edit form's background image never appears. The status message after activating or deactivating a firm prints the firm's name as raw markup, so a name with "&" or "<" comes out wrong. Editors should be able to save a firm without losing its logo or district, and names should appear exactly as typed.

The update handler decides the stored image from only two things: a valid new upload, or the selected firm type. With no upload it always falls through to the type's default picture. That is why saving a firm that already has its own logo resets the logo. A firm whose picture is still a type default has to keep following the type, because the type can change on that same save. So the handler needs the current stored value before it decides.

I plan to read `sersat_resim` for the firm with a parameterised scalar query on the same connection, then close the connection before the rest of the handler opens it again. The decision order becomes: a new valid upload wins. Otherwise, a stored path under `../img/servissaticiresim/` (the folder uploads are saved to) is kept. Otherwise the existing type-based defaults apply. Using the upload folder prefix is what separates an uploaded logo from a default. The defaults probably live elsewhere, which I should confirm against the default branches. If the firm has no stored value, `Convert.ToString` of a null scalar gives an empty string, so `StartsWith` is safe and the default branch runs.

The edit form sets `background-image` to the bare stored path. CSS ignores that because it is not wrapped in `url(...)`, so I wrap it. While I am in that method, the reader and connection that fill the form are never closed there, so I close `sGTR` and `baglanti` after the read.

The lost district comes from `ServisSaticiIl_Load`. It rebinds the district list from the province on every load, postbacks included. That replaces the items restored from view state, so the posted `ServisSaticiIlce` choice is lost before the click handler reads it. Returning early on postback keeps the posted selection. The rebinding for a newly chosen province is meant to happen in `ServisSaticiIl_SelectedIndexChanged`, and I still need to check that the handler really does bind the districts for the new province. Otherwise changing province would leave stale districts. I could instead re-select the posted value after rebinding, but skipping the rebind is simpler and avoids an extra query on every postback.

The status message builds `firmaAdi` by concatenating `sersat_adi` straight into HTML, in two places in this file. I'll pass the name through `HttpUtility.HtmlEncode` in both places so it renders as text. The image path and id stay as they are in this change.

For tests, I want to update a firm with an uploaded logo, then click save again with no file and assert that `sersat_resim` is unchanged. That first save also exercises the province load path on postback, since the district has to survive for the row to match. I also want to rename the firm to include " & Ortak" and request the status page. The test should assert that the bold name contains `&amp;`, which shows the name is encoded rather than emitted raw.